The item tooltip works out a sample blow for a weapon's primary and alternate attacks. Now that the blow helper it uses takes one more switch, the tooltip should state that choice outright. Its numbers should keep meaning what they mean today, not follow whatever a caller-side default might pick up.

The tooltip caches one blow per attack in blows, indexed 0 for primary and 1 for alternate. It builds each lazily through Effects.DryBlow, passing the player, the item, the attack override only for the alternate, the stats and a skill centre. That centre comes from StatText.SkillCenter when the skill type has an attribute, and is 1 otherwise. DryBlow is gaining another boolean parameter in its own file. I need to look there to confirm exactly what true turns on. Probably it is some live or contextual behaviour that a tooltip preview should not carry.

I am passing false explicitly and leaving the skill-centre and override logic alone. I am not relying on a default value, because this matches the wider move to explicit arguments, for example HitTag.None and skill passed to DrawTime and ReloadTime. Every other DryBlow caller also needs checking so each one chooses deliberately. A test should pin that the primary and alternate tooltip blows stay the same as before for an item whose skill has an attribute and for one whose skill has none.